When TBM progress runs past the end of the alignment, the plan block of the TBM turns the wrong way. The tail sample is then taken on the other side of the cutter. The block should keep pointing in the direction of travel even at the alignment's end, the same as the profile block.

In plan placement, the code gets a point at the cutter `station` and one at `tail` with `alignment.PointLocation`. It takes `Atan2(ty - y, tx - x)` and always adds `Math.PI`, so the head-to-tail vector becomes a heading toward the cutter. That only holds when `tail` lies behind the cutter along the drive direction. Near the alignment end the tail station probably gets clamped or resampled and can land on the far side. The vector then points forward, and adding PI flips the block backward.

I'll add PI only when `(tail - station)` has the sign the drive direction expects. If `(tail - station) * directionSign` is negative, I add nothing. A `directionSign` of zero is treated as 1. The profile placement has the same sampling issue, so it gets the matching correction: it flips the sample vector instead of the offset. A test should drive progress past 200 and check that the plan rotation stays PI and the profile rotation stays 0.75·PI.